The verbose timing lines in the HTTP client log messages in an odd way. The method name and status code are wrapped as constant expressions inside interpolated strings, for example `{"GET"}` and `{200}`, where plain text would do. This is harder to read, and it invites analyzer warnings about needless interpolation. Please clean up these log statements so the literal parts read as ordinary text. The logged output must stay exactly the same. This is a readability and lint cleanup only: no change in behaviour, in status handling, or in what gets logged.

Every request method in this client (posting an alert, getting alerts, deleting alerts by id or by source unique id, getting and updating an alert agent, registering credentials, getting website monitoring definitions, posting latency batches) writes one verbose timing line after a successful call. Each line is built as an interpolated string. The HTTP verb and the number 200 are embedded as holes holding constant values, like `{"POST"}` and `({200})`, next to the real holes for `uri` and `chrono.Elapsed`. The rendered text is "POST <uri> (200) [<elapsed>]" or the equivalent for the other verb.

Nothing is broken at runtime. The constant holes just turn into the same characters the literal text would give. The cost is readability: a reader has to stop and check whether `{200}` is some variable or computed status, and analyzers tend to flag constant expressions inside interpolation. The fix is to fold those constants into the literal part of the string and keep only `uri` and `chrono.Elapsed` as interpolation holes. Other files in this client already write the same shape directly, for example `GET {url} (200) [{stw.Elapsed}]`, so this also makes the style match.

I considered logging the real `response.StatusCode` instead of a fixed 200, since a comment already notes the 200 is fixed. That would change output, though, and in the methods that call `EnsureSuccessStatusCode` the line is only reached on success anyway. Structured-logging templates with named properties would be another option, but that changes how the sink receives the data. Keeping this a pure text-preserving edit is the goal. The comments about the fixed 200 stay accurate after the edit.

For edge cases, I need to be sure the new literal characters match exactly. That means a single space after the verb, parentheses around 200, and square brackets around the elapsed time. The spacing and punctuation in each line must line up with the old rendering. The null-conditional `_logger?.Verbose` stays, so a missing logger still skips the line. None of the ordering around deserialization changes. For example, in the credential registration the log still comes after deserializing, and in the GET paths it still comes before.

The same cleanup applies beside this file. Interpolated strings with no holes, such as `$"AlertAgent"`, `$"service"` and the offline-mode warning, become plain strings. An `ArgumentNullException` that names "events" for a parameter called `data` switches to `nameof(data)`. A misspelled local `reponse_data` is renamed. These are independent, but they belong to the same tidy-up. The `nameof` one does change the exception's parameter name, which is worth noting.

A test for this file should capture the verbose output through a fake logger against a stubbed handler returning success. It should assert that the messages are exactly "GET <uri> (200) [" followed by an elapsed value, and the same for POST, PUT and DELETE. Pinning those strings guards against a typo introduced while flattening the interpolation.